A kick-off always travels about the same distance, however long the player holds before releasing. Holding longer should kick the ball farther, as it does for other kicks, so players can control a restart. A regression test should pin this down.

In MainCharacterManager's restart handling, a tap calls controller.ResetTapData(no) first and only then calls EndRestart(chara.Dir, GetTapPower(no)). GetTapPower probably reads the tap data that was just cleared, so every kick-off probably gets the same minimal power, whatever the hold time. The fix is to swap the order: compute the power and call EndRestart, then reset the tap data. I am not adding special-case power logic for restarts, because the existing GetTapPower already does the work once it can see the data.

The test starts a single match. It touches with a hold of 0.0 and records the ball's z after 0.3 seconds. It then forces an own goal by team 0 so that team 0 kicks off again. It checks that the kicker is at the origin, taps with a 0.9 hold, and asserts that the new z exceeds 1.5 times the short one. That factor is a loose margin, so timing jitter should not make the test flaky.